The report list screen has no test that drives its add dialog from start to finish. Today nothing checks that pressing Save with an empty name flags the name field and keeps the dialog open, or that Save with a name fills in stores the report and makes it appear in the list. I want a GUI test that opens the Reports screen, adds a report through its dialog, and confirms the report reaches the server. That way, breakage in validation or in the save path shows up early.

The report test class already opens the Reports screen in the shell and checks a stored report by its name through GetStimulsoftReportsAsync. That existing test does not press the add button, so the dialog's own behaviour is never exercised. I want a second fact that follows the same pattern as the role access rule test in the data permission tests: open the screen, arm ProgramUnderTest.WhenShown for a ReportDialog, click btnAdd, and pump until the grid shows one row.

There is one timing issue. The dialog's report type combo gets its DataSource asynchronously, so before clicking Add I pump until `_dialog`'s ReportTypeImageComboBoxEdit has a non-null DataSource. Without that wait the save may run against an empty type list. Inside the shown-handler I find the first SimpleButton as Save and look up the "NameEdit" TextEdit by name. Picking the first button is a guess about control order, and it probably needs a look. The test clicks Save with no name first and asserts that DialogResult stays None and that name.ErrorText is not empty. Then it sets "Daily output" and clicks Save again. That covers both the rejected path and the accepted path.

I need `using DevExpress.XtraEditors;` for TextEdit and SimpleButton. For the final check I read the report back from the server through the client module's IStimulsoftReportAppService, which proves the report really went through the service and did not just appear in the grid. I dispose the dialog after the row shows up.